With several players configured, every gamepad slot is created for the same player number instead of its own, so each pad reads the wrong controller. Also, "a control pad is present" is reported only when the last slot happens to be connected. Each slot should follow its own player, and any connected pad should count.

The constructor loops `i` from 0 to `NumberOfPlayers` but passes `NumberOfPlayers` to every `PadInput`. With four players, all four slots are bound to the same player number, and no slot is bound to the first player. That number should be `i + 1`. This assumes `PadInput` takes a one-based player number, which I should confirm against its mapping to `PlayerIndex`. In `Update`, `HasControlPad` is overwritten on each pass through `GPad`, so only the last pad's `IsConnected` counts. A connected player one next to an empty slot four reads as "no pad".

I'll reset `HasControlPad` to false once per update and then OR in each pad's connection state. That way it shows whether any pad was connected as of each pad's previous update, since the state is read before `Update` runs, and it drops back to false once every pad is unplugged. A test should build the input for several players and check that each slot has a distinct, matching player number. It should also check that the flag is true whenever at least one pad reports connected.